In AdjustingYPosition, the code that nudges the parent object up or down writes `transform.parent.transform.position`. The extra `.transform` hop is redundant, makes the code noisier and harder to read, and should be tidied so the parent's position is accessed directly. Behaviour must not change.

When `groundedShortRay` is true, the component raises its parent by 0.005 on y. When `groundedLongRay` is false, it lowers the parent by the same amount. Both branches read the position into `tempPos`, adjust y, and write it back. The path they use, `transform.parent.transform.position`, goes through a redundant hop: `transform.parent` is already a Transform, and its `.transform` just returns itself. I drop that hop in all four places so the parent's position is read and written directly.

I keep the copy-modify-assign pattern through `tempPos` because `position` is a struct, so its `y` can't be set in place. The step sizes, conditions and order stay exactly as they are, so the outcome is identical. This includes the edge case where both branches run in one call and the two nudges cancel out. Similar `.transform` chains elsewhere in the project probably deserve the same pass. No new test is really needed beyond confirming the object still settles at the same height.